Two problems show up in the operator console. First, if MRC Control resets the connection instead of closing it cleanly, the sensor-reading loop fails with an I/O error. It never reaches its cleanup, so the client is not closed and the "Connection to MRC Control closed." log entry never appears. A reset should end the readings exactly as a normal close does. Second, some buttons keep showing as active after the state they stood for has been left: the flight-sequence and mode-select buttons when the console falls back to its basic state, and the rotation-mode button when translation mode is chosen. Their highlight should match the real state.

The reader thread wraps the client stream in a StreamReader and loops on ReadLine until it returns null. Each line is split on ';' and checked against the eight sensor boxes. Malformed lines are logged, and good lines are pushed to the UI thread through Dispatcher.BeginInvoke. Only a clean end of stream lets the loop finish and fall through to client.Close() and the closing log entry. A link reset by the peer probably makes ReadLine throw an IOException rather than return null. The exception then escapes the method, the client stays open and the log never says the connection ended. I'll wrap the read loop in a try and catch IOException only. I'll leave the per-line handling unchanged, including the comment about dispatching to the window thread. Close and the log line then run after the try either way. I'm deliberately not catching every exception, because a bug in parsing should still surface instead of being mistaken for a disconnect. Whether ObjectDisposedException can occur here needs a look, but I'll stay narrow for now.

The button issue comes from the state routines enabling or disabling buttons without clearing their active look. When the console returns to its basic state, B_FL_SEQ_ACT is re-enabled but may still appear active from the previous sequence. B_MODE_SELECT is disabled while possibly still highlighted. In the translation-mode branch, B_TRANS_MODE is activated and B_ROT_MODE re-enabled, yet rotation could still look active. Calling deactivateButton on each of these just before the enable or disable fixes it. It does not disturb the deliberate handling of B_ENG_ON, which stays active once the engines run.

For testing, I'll simulate a peer reset and check that the close message is logged and the client is disposed. I'll also walk the console from an active flight sequence back to its basic state, and from rotation to translation mode, checking that only the expected buttons appear active.